Fetching persons from the CRM fails entirely when a single person references an organisation id that is missing from the fetched organisations, or whose organisation id is an explicit JSON null. Such persons should still be returned, with an empty organisation column.

Right now the persons loop checks only that lPerson["PersonOrganisationId"] is not a C# null, then indexes mOrganisationNames with the casted id. Two failures follow. A JSON null comes back as a JToken of type Null rather than a C# null, so it passes the check and the int cast throws. An id that is not a key in mOrganisationNames makes the dictionary indexer throw KeyNotFoundException. There is no per-record catch, so one bad person aborts the whole persons query.

I'll extend the guard to also reject tokens whose Type is JTokenType.Null, and switch to TryGetValue. A miss sets lOrganisation to null rather than "", which is probably acceptable for the column, but how empty values are written further down still needs a look. I'm not adding a per-record try/catch, since that would also hide unrelated errors. Tests should cover three cases with a valid known id: the id is missing, the id is JSON null, and the id is unknown.